Exporting multidimensional data that contains nested multidimensional elements goes wrong. Nested calls have no group of their own to write their leaf data into. Leaves belonging to nested levels should land in the MultiDimData group that the top-level call creates, so that deeply nested datasets export intact.

In AddMultidimensionalDependentData, only the root call (root_level_call true) creates the "MultiDimData" + _data_group_index group at the file root and assigns it to subgroup. The loop over vardata.MultidimensionalData then passes subgroup both to the recursive call for multidimensional elements and to AddDataToExplicitGroup for leaf elements. In a nested call, root_level_call is false, so subgroup is never assigned and is probably null. Each nested level's leaves are then written against a null group, even though the caller handed the right group in through the group parameter.

The smallest fix is to fall back to group wherever subgroup is unset, using subgroup ?? group at both call sites. I prefer this to creating a group per nested level, because the existing comment says only the root creates the group and advances the index. Since start_index is passed by ref, leaf numbering stays continuous across levels. The root-only close/cleanup after the loop should stay tied to root_level_call so that a nested call never closes the parent's group; that needs a look. A test should export two-level nested data and check that every leaf appears in the same MultiDimData group, in sequential order.